The fiscal printer driver builds its command frames and sets its character encoding through a helper whose name, Class2, and method names, smethod_0/1/2, reveal nothing about their purpose. The goal is for these calls to read clearly as encoding operations, so the framing and checksum code is understandable and safe to maintain, with no change in behaviour.

Today the frame builder sums each command character through Class2.smethod_2, keeps only the last two decimal digits of that sum (zero-padded), and turns the whole frame string into bytes with Class2.smethod_1. ApplyEncoding passes EncodingType to Class2.smethod_0. Going by the calls, smethod_0 picks the code page, smethod_1 encodes a string to bytes, and smethod_2 gives the encoded value of one char. Those names hide this, and the comment above the checksum loop has to cite the opaque name too. I'd rather give the helper a clear type name and name each method for its job than add comments at every call site.

This is a rename only. The checksum arithmetic, the modulo 100 and the frame layout stay as they are. Other call sites of the old helper probably exist and need the same update. A test should build a frame under each EncodingTypeEnum value and check that the bytes and the checksum are identical to before.